The custom layout in Flamingo.Droid is meant to be a square, but its height comes from scaling the width measure spec to 3/4. That makes it 4:3, and the result is wrong or unreliable because the spec's mode bits get scaled too. It should measure as a square from the width.

Right now OnMeasure passes widthMeasureSpec*3/4 as the height spec to base.OnMeasure. An Android measure spec packs a mode into its high bits and the size into the low bits. Multiplying and dividing the whole integer changes the mode as well as the size, so the comment itself admits the height only comes out right when the product still decodes to a valid spec. The view is supposed to be square, so the fix is to pass widthMeasureSpec unchanged as the height spec. That keeps mode and size intact and ties height to width. I could instead unpack the size with MeasureSpec.GetSize, scale it and rebuild the spec, but that only makes sense if 4:3 is wanted, and it isn't.

The trailing SetMeasuredDimension(MeasuredWidth, MeasuredHeight) stays. The summary comment and the mode-bit comment need updating to describe square measurement. Whatever lays out or sizes content for the old 4:3 shape probably needs a look. A test should check that MeasuredHeight equals MeasuredWidth under both EXACTLY and AT_MOST width specs.